A floor tile that is switched off before the falling-floor system publishes a tier does not stay calm. When the tier arrives later, the tile still runs its tier setup and its player handling, even though it is disabled. A disabled tile should stay off and calm. A test should cover this.

Today the tile's async OnEnable sets the state to Calm and then waits for FallingFloorSystem.ActiveTier to become positive. The code after that await runs whenever the tier is published, whether or not the tile is still enabled. OnDisable disposes the fall awaiter and clears the lifetime disposables, but it cannot cancel that pending await. If the tile is enabled, disabled, enabled and disabled again while no tier is published, each OnEnable leaves its own continuation waiting. Every one of them resumes later and sets the tile up as if it were active.

I can't just check `enabled` after the await. A stale continuation from an earlier enable would pass that check whenever the tile happens to be re-enabled. I'll instead keep a disable counter that OnDisable increments. Each OnEnable captures the counter's value and bails out after the await if the value has changed. The test should disable FallingFloorSystem so no tier is published, toggle an even tile off, on and off again, then re-enable the system. After putting the player on the tile and running, the test should assert that the tile is still disabled and Calm.